The update routine in the updater has two local variables with names that read almost the same. `path` holds the remote base URL, and `paths` holds a local directory on disk. Both appear in the same inner loop, so it is easy to pass the wrong one to the downloader or to the directory checks. I want the routine's variables named for what they hold, so the code reads clearly and future edits don't mix up remote and local locations. The behaviour has to stay exactly as it is now.

The update routine fetches the base address once from `Downloader.getURL()` and stores it in a local called `path`. It then uses that value as the prefix for `package.json`, for each entry of `package.files`, and for every subpack file. In the subpack file loop it also builds a local folder string called `paths`. That string starts as the executable's directory plus temp, repo name and `subpack.target`, is checked with `requireInside`, gets the file appended, and is then reduced to its parent with `Path.GetDirectoryName` so the folder can be created. A few lines further down, the `Downloader.Download` call uses `path` as the remote source. Nothing is broken. The problem is that `path` is really a URL, `paths` is really a single directory, and the two differ by one letter in the same block. That makes a slip between remote and local very easy.

My plan is to rename them: `path` becomes `url` and `paths` becomes `dir`. I considered reusing the existing `Path.GetDirectoryName(Application.ExecutablePath) + "/temp/" + Profile.getRepoName()` expression through a shared local. That expression repeats many times and tempts a bigger cleanup, but it would widen the change past a pure rename. I would rather keep this edit strictly to names so it is easy to check. A rename is also safer here than moving the logic into a helper, because the order matters: `requireInside` has to be called on the base folder before the file is appended.

Things I need to check: every use of the old `path` in the method has to become `url`. That means the top-level `package.json` download, the `package.files[i]` subpack descriptor download, and the per-file download that adds `subpack.target`, the optional `overrides/` segment when `override_` is set, and the file name. Missing one would either fail to compile or, worse, pick up some other `path` if one is in scope. Probably there is none, but I need to confirm that. I also need to make sure `url` and `dir` don't collide with any other locals or fields in this method. C# would reject a duplicate local name in an enclosing scope, so the compiler will catch that part. All `paths` uses sit inside the inner loop body, so renaming them is self-contained. The local destination paths in the `Download` calls are built inline and stay as they are.

Since behaviour must not change, a test should run an update against a small repo layout and check three things. The same remote URLs must be requested, including the `overrides/` segment when `override_` is true. The same local files must appear, including `fp_subpack_<i>.json`. The nested directories must be created before each file is written.